The fit-to-screen camera command and the camera view's zoom have no test coverage, yet both are what users reach for whenever a part disappears off screen. Fitting should centre the view on the scene, keep the current viewing direction, step back far enough that the whole part is visible, and a zoom factor of zero must not collapse the view. Meanwhile the test class carries a few checks tied closely to rendering internals that add upkeep without guarding behaviour users see. I want the suite to protect the camera behaviour instead.

The test class currently has three checks that reach deep into the rendering plumbing. One asserts that the toolpath creator provider hands out the same verify creator twice, a different one for wire, and that it is assignable to a particular async walker type. One pins arrays of native vertex structs with GCHandle and checks that the vertex data converter copies them back out. The third builds an orthographic projection by hand and checks the screen coordinates matrix maps pixels around the viewport centre. None of them says anything about how the camera behaves, which is what a user actually experiences.

I am replacing those with a single test for the camera commands. The three existing checks are coupled to implementation choices: instance sharing, a concrete walker type, pinned memory layout, the exact matrix arithmetic. They break whenever that plumbing is reshaped, even if nothing visible changes. I drop them rather than rewrite them; their subjects are probably better exercised indirectly through rendering, though I should still look at whether anything else in the suite touches the vertex converter. Dropping the pinned-handle test also means the System.Runtime.InteropServices import goes, and I need MeldeRix.Graphics.CameraAnimation for the camera types.

For the scenario I use a box that is not centred on the origin and not a cube, from (0, 0, -30) to (100, 80, 0), so a command that ignored the centre or used a single extent would fail. I start from a default CameraView, record its eye-minus-centre direction, and run FitToScreenCommand.UpdateView with the box and that view.

What the test should pin down: the fitted centre equals the box centre; the eye sits the box diagonal's length away from the centre; the viewing direction is unchanged, which I check as a near-zero cross product between the old and new direction rather than comparing normalised vectors, so a difference in scale cannot trip it; and the horizontal extent, Right minus Left, covers at least the diagonal, with a 0.99 factor for float slack. Distances use two decimal places of precision. For the centre I compare the ToString forms, which sidesteps whatever equality semantics Vectorf has with floats while still catching a wrong centre.

The zoom edge case matters separately. A zoom factor of zero would shrink the frustum to nothing and leave the view unusable, so I want Zoom(0) on the fitted view to hand back the very same instance, asserted with Assert.Same. That pins the refusal more strongly than checking the numbers stay equal, and it documents that the guard returns the view untouched rather than clamping to some other value.

No production code changes here, so this test records behaviour that FitToScreenCommand and CameraView already have; if any assertion fails, that is a real bug in the command to investigate rather than a reason to loosen the test. The helpers at the bottom of the class, such as Line, stay as they are. I should check whether AssertPoint still has callers once the matrix test is gone, and remove it if it does not.